The imaging UI tests include a check that reads the Save As and Open dialog texts through Catel's LanguageService and the generated SaveFile resource class. That check concerns resource lookup rather than imaging behaviour. Tests of this kind are being dropped across the suite, so the imaging UI tests should keep only the image URI test the shell opens documents from.

ImagingUITests currently holds two tests. One builds a LanguageService and asserts that the key "ElveDex.Imaging.UI:SaveFile:FileType_Png" resolves to the same text as SaveFile.FileType_Png, which it expects to be "Portable Network Graphics (*.png)". It also asserts that the OpenFile AllImageFiles filter comes back non-null. This is really a test of Catel's key scheme and of the generated Designer class, not of any imaging code. I am removing the same kind of resource-text test from the Alverel and emulator test files. I could trim it to a single assertion, but that would still only test the resource plumbing, so I delete it.

With the test gone, the using directives for Catel.Services and ElveDex.Imaging.UI.Resources have no users here and go too. The class comment should then say it covers only the image URI the shell opens a document from. The existing theory about the new-image flag and the minimum scale stays as it is. Nothing new needs pinning down: the remaining theory already carries the coverage this file is meant to provide.